The comment explaining text_span_map in the letter-order handling is wrapped unevenly. One line runs far past the width of its neighbours, which makes the worked {1,1,0} example hard to read. It should be rewrapped to a consistent width, with its meaning left exactly as it is.

Just before the loop that fills text_span_map, a comment describes how the map assigns each run of input positions with equal letter_order entries the next output slot in reading order. It works through the letter_order {1,1,0} example, where the map becomes {0,0,1}. The wording is correct. The trouble is the wrapping: the second line holds the example and the start of the next sentence, so it is much longer than the rest, and the later lines break at odd points. I will reflow the comment so every line keeps to roughly the width of the first one.

This is purely a formatting change. I keep each word in the same order, including the phrase "keeps s in order". That phrase is unclear, but changing it would go beyond rewrapping. No code changes. Component, the loop over comp_cnt and the exception above stay exactly as they are. There is no behaviour to test, so a clean build is enough.